The generated config classes carry factory methods, a constructor and an id lookup that nothing appears to use: a second factory on the timeline step and requirement template classes, the kind-choosing factories on the world event, client context and contest setting bases, a record-taking GameConfig constructor, and a timeline-step-by-id index. I want them gone so the model exposes only the entry points the config load relies on.

InAppPurchaseTimelineStep now has CreateStub, which picks the kind, plus CreateAndPopulate, which calls CreateStub and then the virtual Populate. GameConfig's own load only needs CreateStub, because it stubs every list first and populates afterwards. So I drop CreateAndPopulate here and on RequirementTemplate. WorldEvent, ClientContext and ContestConfigTemplate go further: their CreateStub and CreateAndPopulate both go, and their summaries change to describe them as bases whose kinds each read their own sub-record. I still need to confirm that nothing else calls these, including the subclass CreateStub methods they delegated to. The same check applies to GetInAppPurchaseBundleTimelineStepById and its dictionary.

In GameConfig I remove the constructor that takes a GameConfigTO and tolerates null, along with the timeline-step dictionary. CreateAndPopulate then calls new GameConfig(). That probably depends on the implicit default constructor, so I have to make sure no other constructor is declared. The Stub call for timeline steps passes null as the index, as several other lists already do. A test should load a config with timeline steps and check that each step is still built and populated through the remaining path.